The Healer enemy should drink its health potion only once its health first drops below 40%. Today, an AI item that sets only a health threshold is used on the enemy's first turn regardless of health. Threshold-only items need to wait for their threshold.

In EnemyAI.CalculateMove, the turn check is `UseOnTurn <= turn`. An item left at the default UseOnTurn of -1 always passes this check, so it is used on the first turn. To avoid that, HealerAI's potion sets UseOnTurn = 99, pushing the turn trigger out of reach so only the health threshold can fire it. That is a workaround hidden in content. The cleaner fix is to treat -1 as "no turn trigger" in the turn check, so it reads `UseOnTurn != -1 && UseOnTurn <= turn`. With that in place, HealerAI can drop the 99 and state just UseWhenFirstBelowHealth = 0.4f.

ShieldAI's item sets UseOnTurn = 2 explicitly, so it keeps its turn behaviour. Other content items that relied on -1 meaning "use immediately" probably need a look. A test should pin this down: give an enemy HealerAI, run a turn at full health and assert no potion is used. Then hurt it below the threshold, run another turn and assert the potion is used.